The report-record type that the context menu, print, preview, filter and import code passes around is called CalculatedFields. That name says nothing about what the object is: a report record with a name, caption, file path, lock flag and state. It confuses anyone reading the menu and report handlers. The type should carry a name that matches its role, and behaviour must not change anywhere it is used.

Today BuildContextMenu, PrintReport and ShowFilterDialog all take a CalculatedFields parameter. The menu handlers, such as OnItemMenuOpen and OnItemMenuCopy, read the item's Tag through MenuTagReader and cast it with as CalculatedFields. A tag of another type therefore reaches the action as a null record. The object behind that name is clearly a report record: it has Caption, FilePath, IsLocked, ItemId, Kind and State, and a static IsMatch helper. I want to rename the type to ReportRecord. I am not adding a wrapper or alias, because a second name would leave the confusion in place.

The rename has to reach every use, and the compiler will flag any I miss. That covers the menu handlers and their casts, GetMenuCaption and GetMenuText, EditItem, ConfirmRemoveItem, PreviewReport and ShowItemDialog, ImportReportFile, and the filter-context classes with their IsMatch calls. It also covers the creation code and the query over Presenter.Fields. Presenter.Fields probably needs to be typed as ReportRecord too, and I still need to check that. Serialization or reflection that uses the type name also needs a look. A test should confirm that the menu actions still receive the tagged record and that locked records are still ignored.